Typing a new pattern into a case structure's selector label stores the text exactly as entered. It skips the normalization the case model applies elsewhere, and it cannot tell a real edit from re-entering the same pattern. Editor edits should give the same canonical pattern as model-level edits, and re-committing an unchanged pattern should be recognisable as no change. The case structure editor also needs to keep building against the current shared helpers for menu separators and interactive transactions, so its context menus and drag interactions keep working.

Today the view model's `Pattern` getter reads `SelectedCase.Pattern`, but the setter writes straight into `Model.SelectedCase.Pattern = value`. Whatever the user types goes into the model untouched. Any normalization the case diagram does when it owns the pattern change is skipped, and the caller cannot tell whether the assignment changed anything. So a pattern edited in the editor can differ from the same pattern set through the model, and an edit that restates the current pattern looks like a real change.

I want the setter to go through the case diagram's own operation, `SetAndNormalizePattern`, so the model decides the canonical form. That is better than normalizing in the view model: the rule stays in one place, and any other path that sets patterns gets the same result. The operation returns a bool saying whether the case changed. A property setter has nowhere to pass that on, so here I drop it. It still matters to anyone who calls the method directly, and the model behind it can probably avoid recording a no-op.

The rest is keeping this file in step with the shared helpers. `CommandHelpers.CreateAdjacentSeparator` now names its second parameter `addAfter`, so the three calls that pass `isAfter` have to change. Other editors are moving to the same name. Their old names `isStart` and `insertBefore` become `addAfter: false`, so the new name clearly means "place the separator after the anchor". In this file the swap-cases node, both the multi-case and single-case forms, keeps its separator before it, and the make-default node keeps its separator after it. I keep those values as they are, so the context menu layout should not move. `TransactionManager.EndInteractiveTransaction` now takes a second argument in the four places where this editor ends an interactive transaction it started itself, each guarded by `InteractiveTransactionOwner == this`. I pass `false` in all four. I still need to check what that flag controls, probably whether the transaction is discarded rather than committed, because these paths should behave as they do now.

Edge cases in the pattern path are re-entering the current pattern, which should report no change, and switching a boolean case between "True" and "False", which should report a change and update the stored pattern. The getter still reads through `SelectedCase`, so after normalization the label shows the canonical text, not the raw input.

A test should pin the model contract the setter now depends on. Build a VI with a case structure, call `SetAndNormalizePattern` with the first case's current pattern inside a transaction and assert it returns false. Then set the opposite boolean pattern, assert it returns true, and assert the case's `Pattern` changed. The same test class can also cover duplicating a case: the copy lands right after the original and each case holds its own node.